Several routines in the branch-unit drawing and comment code are hard to follow. Local names like `_bLeg`, `_iDan`, `_NicoMax`, `_idx2` and `_idx3` say nothing about what they hold. The pipe-info range check compares against bare numbers instead of the named pipe-info values. The comment-position routine copies its result into a second variable just to return it. I'd like these spots to read clearly, so the next person touching mark placement or nozzle grouping doesn't have to reverse-engineer them. Drawing output, counts and return values must stay exactly the same.

This is a readability pass, not a behaviour fix. For each spot I'll pick a name that says what the value is. I'll replace literals with the named values the code already uses elsewhere. Results must stay bit-for-bit identical.

In `diffarent_RbCnect`, the flag `_bLeg` holds whether any branch unit's M-connect value differs from the first positive one. `_bDiffer` says that directly. The loop logic stays as is: the first positive `RB_Mconnect` becomes the reference, values of 0 or less are ignored, and the loop breaks at the first mismatch.

In the nozzle-grouping routine, `_iDan` is commented as a stage count, but it actually remembers the previous unit's `NozzleNo`. A change in nozzle number starts a new group, which is why nozzles 1,1,2,3 give three groups. Calling it `_iPrvNozzle` makes that comparison obvious. `_NicoMax` is the exclusive end index of the tree, start plus connected count, so `_iEndIdx` fits. The guard `RBinfo >= 3 && RBinfo <= 4` matches the `RB_PIPE_INFO.D_3` and `D_4` members. Casting those to int keeps the same inclusive range, as long as their underlying values really are 3 and 4. I need to confirm that in the enum definition before relying on it, since a mismatch would silently change which trees get counted.

In the reducer-mark drawing, `_idx2` is the slot in `_strRdcr` that a pipe kind writes into. Gas goes to slot 1 and liquid to slot 0, so the mark lists liquid first. `_iSlot` describes that better than a second index name. `_idx3` is the 1-based position of this mark among the branch unit's groups, from `What_Number_Rbmulti8` plus one, so `_iMarkNo`. The spacing formula keeps its shape. Only the first mark skips the division by `_RbNos - 1`, and that is what keeps it from dividing by zero. I won't touch that condition.

The position routine ends by assigning `_posY` to `poscmtY` and then returning `poscmtY`. Returning `_posY` directly is simpler, but it only preserves behaviour if `poscmtY` is a local used for nothing else. If it turns out to be a field that other code reads after this call, dropping the assignment would change state, and I'd have to keep it. So I need to check where `poscmtY` is declared and whether anything else reads it. If it's a now-unused local, its declaration should go too, so no dead variable is left behind.

The other candidates, like renaming the misspelled `diffarent_RbCnect` or `serch_FstIndxOfRb`, I'm deliberately leaving alone. Those are method names with callers in other places. Renaming them would widen the change beyond these local cleanups. The Korean inline comments that mention `_iDan` need updating to the new name so they don't refer to something that no longer exists.

Since nothing should change at runtime, a test should pin down the existing outputs. First, the group count and flag position for a tree with nozzles like 1,1,2,3, including a unit with `NozzleNo` 0 that must be skipped. Second, the mismatch result for M-connect lists with leading zeros. Third, the drawn X position of the first and later reducer marks for a known width. Fourth, the returned Y from the comment-position routine. The same inputs should give the same values before and after.